In the edit-post view model, the boolean results of deleting and archiving a post are both stored in a local named `published`. That name is misleading, because neither operation publishes anything. The external-activation handlers have the same problem with a misspelled `succes`. Renaming these locals to say what each result means would make the code clearer, and behaviour must not change.

In the delete path, the code awaits `PostHelper.DoDeletePost(Post.Id)` and stores the result in `published`. If that result is true, it then closes the screen with an `EditPostResult` carrying `MyContentPostActionResult.Removed`. The archive path does the same with `DoArchivePost` and `Archived`. The name `published` is probably copied from a publish handler, and it makes a reader think the wrong operation happened. I'll rename the locals to `isDeleted` and `isArchived` so each name matches its call. Each rename is scoped to its own method, so there is no collision.

The company-switch handlers in the external-activation code store `ChangeCompany`'s result in a misspelled `succes`. I'll rename that to `isCompanyChanged` for the same reason. These are pure local renames, so control flow, navigation and messenger publishing stay exactly the same. No new test is needed beyond the existing ones still compiling and passing.